Every enemy, bullet and line-of-sight routine decides whether a map cell blocks it by comparing the cell's walkability against a different enum name: Walkable in one place, Open, Pass, Clear, Empty or even NotWalkable in others. The tile dimension is also taken from width and height fields that happen to be equal. Readers can't tell whether these checks agree, and any change to the enum risks drifting them apart. I want one agreed meaning for "this cell doesn't block". I also want one named tile size, used the same way by bullet collision, sight checks and movement.

In this enemy class, the bullet-versus-tile loop and the two line-of-sight loops treat a cell as solid whenever its `walkable` differs from `Walkability.Walkable`. The bullet code then builds a check rectangle from `Res.TileWidth` and `Res.TileHeight`. The column offset into the height profile and the surface row are computed from `Res.TileWidth` alone, even on the vertical axis. The other collision and sight routines around the game do the same job, but compare against various members: Walkable, Open, Pass, Clear, Empty, NotWalkable. The comment beside the NotWalkable check even reads as if it were the opposite case. Whether all those names really mean the same value is something I still need to confirm in the enum itself.

The root problem is that "passable" has no single spelling. My plan is to settle on one member of `Walkability` for "does not block", which is `Unknown`. Every `walkable !=` test then compares against it, so all callers read identically. I'll check the enum definition to make sure `Unknown` carries the passable meaning the old comparisons intended. I'd rather not keep a handful of aliases with equal values, because that would leave the ambiguity in place. I'm also giving `Tile` a constructor that takes walkability and `tile_id` and sets `animating_index` to -1, so map-building code states walkability explicitly.

For dimensions, I'll add a `TileSize` constant of 32 next to the other shared values in `DataRegistry` and use it for both rectangle sides, the `checkOffs` clamp, and the surface-row math. Using width for vertical math was only correct because tiles are square; a single square size makes that assumption honest. The `<< 5` shifts that turn indices into pixel origins still hard-code 32. They stay consistent with the constant but are worth a follow-up look. While here, I'm naming the integer values of `MyState` as `MyStates.Wander`, `Combat` and `Guard` (0, 1, 2), so the state checks elsewhere in this class stop using bare numbers.

The edge cases should stay exactly as they are. `checkOffs` is still clamped to the last column of the tile. The height lookup still indexes `tile_id - 1`, so a zero id on a solid cell would still index -1. A bullet still only breaks when it is more than 25 pixels from `Test`. The sight loops still stop before the target cell, because they end when `i` reaches `x`. None of this should move; only the names and the source of the size change. The Collisions helpers, player, bots and projectiles in the other files get the same comparison swap.

A test should build a small map with the constructor, mixing passable and solid cells. It should then check that the line-of-sight helpers return false exactly when a solid cell lies strictly between shooter and target, and true across open cells. It should fire a bullet at a sloped tile and pin the 25-pixel threshold with a 32-pixel tile, both just above and just below the surface row. Running the same map through each object type's sight check would confirm they now agree.